When a left-side hero's active skill gets interrupted, or the hero dies, the avatar shows no text tip explaining what happened. The player should see the configured avatar tip for a broken active cast and for death, so these battle events are readable from the avatar.

In Unit, BreakSkill stops the animation and breaks the skill progress bar, but it says nothing to the avatar. The death path shows the avatar death effect and the KO marker for left-side heroes, and it leaves the avatar tip text untouched. So I call BattleUIManager's ShowTipsWhenActiveSkillBeBroke with the hero's prop inside BreakSkill, only when the unit is a hero and the skill's config type is SKILL_ACTIVE. Passive or other skill types should not raise the tip. On death I call ShowTipsWhenDead inside the existing left-side-hero branch, so enemies never touch the avatar UI on death.

StateComp now shows a control tip before it calls BreakSkill, so a broken active cast overwrites that tip. That ordering is intended. The test should configure tips for types 3 and 4. It should check that the avatar label reads the broken-cast text after YingZhi, the control text after PoFang, and the death text exactly once after HP reaches zero.